The generated AdvancedAdmin controllers in the management console carry long lists of `using` directives that nothing in the files needs. They cover unrelated libraries such as reference data, translator, exceptions, search models and serialization. This noise hides the real dependencies, causes IDE warnings, and makes the code look coupled to projects it does not use. Each controller should import only the namespaces it actually references, and behaviour should stay exactly as it is.

ErrorMessageManagementControllerGenerated currently imports namespaces such as Fenlalio.CommonLibrary.Common.Models and its Events sub-namespace, Common.Exceptions, MvcLib.Client, Services.Contracts.Common.Exceptions, MvcBase.Common.Models, the generated search models, and Services.Contracts.Common.Search. As far as I can tell the partial class only relies on the controller base, expressions, view elements, widgets, Services.Contracts.Common and the AdvancedAdmin controllers and models namespaces, so I'll drop the others. Sibling controllers have the same problem, with duplicated Helpers imports, MvcBase, ReferenceData, Translator and System.Web.Script.Serialization, and I'll trim them in the same pass. That way the cleanup is consistent instead of touching one file. I won't touch any types or members, only directives.

The main risk is extension methods and partial classes. Because this class is partial, another part may rely on its own imports, but `using` directives are per file, so removing them here cannot break those parts. An extension method brought in by a namespace I drop would fail loudly at compile time, unless another imported overload silently binds in its place. Where I'm unsure, I'll leave the directive in place. The check is a clean build of the project with no new errors, plus the existing controller tests passing unchanged. No new tests are needed, since only directives change.